The project-name dialog does not set the OK button's enabled state when it opens, so OK reflects the designer default until the user types. It should match the name's content from the start. The dark title-bar override should also keep the base form's handle-creation behavior.

Right now the constructor calls InitializeComponent, applies the style and then subscribes ProjectNameValue_TextChanged to projectNameValue.TextChanged. The rule is that OK is enabled only while the name contains a non-whitespace character, but that rule runs only when the text changes. If the dialog opens without ProjectName being set, or with text that never fires TextChanged, OK keeps whatever the designer gave it and can be enabled for an empty name. The fix is to call the handler once right after subscribing, passing this and EventArgs.Empty, and to update the comment to say so. Setting ProjectName afterwards still re-runs the handler through the event.

OnHandleCreated currently overrides the base method without calling it. That probably keeps the HandleCreated event from firing for anyone listening to it. I'll call base.OnHandleCreated first and then apply DarkModeSupport.UseImersiveDarkMode on the handle. A test should check that a new dialog with empty or whitespace-only text has OK disabled, and that a real name enables it.